Searching sample MMT records by job returns samples from every job, not just the requested one. Passing a job ID to the sample MMT search should restrict the results to that job's samples. Callers filtering by job currently get other jobs' records mixed in.

GetSampleMMTSearch takes a jobId, but it builds a GetSampleMMTSearchIdentity from only packageStatus, flags, currentPage, pageSize and sortBy. jobId is never passed in, so the Find call ignores it and the search returns every sample MMT that matches the other criteria. The doc comment even says jobId does not filter. The narrow fix is to set identity.JobID = jobId right after the identity is built, and to update the comment. That keeps the constructor signature unchanged for any other callers. I still need to check that the identity exposes JobID and that the search factory and stored procedure actually apply it.

The test needs two jobs at the same location, each with one sample, and an MMT record with the same "Sealed" PackageStatus on each. Searching by the first job's ID with no flags or sortBy, page 1 and page size 0 should return exactly the asked sample's ID. That only passes if the job filter is applied, because the shared status would otherwise let both samples through.